Two problems show up when a sale is converted into a cheque. First, a certificate payment whose name contains "#" is not recognized when its payment type is External, for example "Сертификат #8". Its amount should go to the items' Other field, the same way other certificates do. Second, an order discount such as SailPlay bonuses is spread across positions in the wrong proportions when quantities are fractional or greater than one. The discount should be split in proportion to what each position actually costs, so cheques with weighted or multiple-unit items come out right.

For certificates, the converter calls GetAmountPaymentType with default(PaymentTypeKind) and containsName "#". That pins the lookup to a single kind, the zero value of the enum. A certificate configured as External therefore never matches, its amount is lost, and Other stays zero. The name marker "#" is what identifies a certificate, so I want the lookup to filter by name only and not by kind. I'll check that GetAmountPaymentType accepts an omitted kind and treats it as "any kind". It probably needs an optional or nullable parameter for that. The SailPlay lookup keeps its External kind plus name filter, so a certificate named with "#" is counted as Other even if its name also contains "SailPlay".

SpreadDiscountOnOrder weights each position by Price * (Amount / 1000) minus its existing discount. Two things go wrong with that. Amount / 1000 looks like integer division, so a quantity of 0.5 truncates to zero and that position gets no share at all. Also, Price probably already holds the position's total rather than the unit price, so multiplying by quantity counts the quantity twice. I'll use Price - Discount as the weight throughout. That covers the proportional split, the cap in the FindLast search for the remainder, and the additional-discount bound, so that all three agree on what a position's maximum discount is. A zero costPosition would still divide by zero. That path is untouched here, but it deserves a later look.

The tests should cover both cases. An External "Сертификат #8" payment of 10000 on a three-item order should land in Other as 333333, 333333 and 333334. Two Cola positions, with quantity 2 at 20000 and quantity 0.5 at 10000, plus a 9000 SailPlay payment, should receive discounts of 600000 and 300000. That is proportional to the position sums rather than skewed by quantity.